When a map starts, its music begins after the sound effects. Any sound that was playing at that moment keeps its game object under the sounds parent forever, even after its clip has finished. These objects pile up in the scene. A sound's object should go away when its clip ends, whether or not music was started or changed while it played.

`PlayMusic` calls `StopAllCoroutines` so that any fade in progress stops before the new track starts. That call hits every coroutine on the controller, not just the fades. The object cleanup for a sound probably runs as a coroutine on the same behaviour, waiting for the clip to finish and then destroying the object; I still need to confirm this in the sound-playing code. If so, starting the map's music cancels that wait, and the sound's object stays. I could restart the sound cleanups after stopping everything, or move sounds onto a separate behaviour. Both are more disruptive than narrowing the stop. Instead I'll keep a list of the coroutines started by `FadeIn`, `FadeOut` and `FadeOutAndDestroy`, stop only those in `PlayMusic`, then clear the list.

Edge cases: `StartCoroutine` may hand back null, for example when the behaviour is inactive, so I skip nulls. Fades that already finished stay in the list until the next `PlayMusic`. Stopping them then should be harmless, but I'll check that. The existing comment about fade-outs of older tracks never being destroyed still holds, so I'll only reword it to say fade coroutines.

In the test, I'll take the first snapshot sooner, with `wait 0.5`, so that both the sound and the music are still present. Then I'll wait 1 more and take a second snapshot. There, `m_soundsParent` must be followed directly by `m_musicParent`, with no child between them.